Loading the sign block libraries crashes with a null reference when no AutoCAD drawing is active. This happens, for example, when the form is used with no document open. The library and user post block files should still load in that case, and the document should be locked only when one exists.

In three places the form reads a DWG library into a side database: the main library check, the per-library load into `dbs`, and the `userPostBlockLib` post block load. Each of these wraps `ReadDwgFile` in `using (DocumentLock loc = doc.LockDocument())`. When `doc` is null, which probably happens when there is no active document, the call throws before the file is even read. The surrounding try most likely catches the exception, and the library is then silently skipped or reported as failed. The read itself opens the file with `OpenForReadAndReadShare` into a separate `Database`, so it probably does not need a document lock at all.

The smallest fix is to make the lock conditional inline: `doc != null ? doc.LockDocument() : null`. C# `using` accepts a null resource and simply skips Dispose, so the block structure stays the same. I prefer this to splitting each site into an if/else with the read duplicated in both branches. A test should check that all three loads succeed with `doc` null and still take the lock when a document exists.